A differential format (the partial formatting that conditional formats and similar features carry) can be read and stored, but it cannot yet be laid over an existing cell format. Anything that has to show the result, such as rendering or export, has no single place that says which parts of the base format change. The outcome wanted: only the parts the differential format flags change, and the rest of the font, borders, fill and number format stays as it was. Solid and empty fills must come out with the colors Excel shows, because differential fills store their colors the other way round.

Right now this class holds a differential format's pieces: number format data, font data in SizeOrders with its flags in CacheMRUList, borders in Widgets with their flags in CleanList, and fill in MvvmCross with its flags in JavaLegacy. It can read and hold these, but nothing merges them into a full TFlxFont, TFlxBorders or TFlxFillPattern. Each caller would have to rewrite the flag checks, and the fill rule is the part most likely to be copied wrong. I want one region that owns "apply this to a format", with one method per part, so the flag meaning sits next to the data. Some of the flag member names are unclear, so naming the methods after what they touch matters less than keeping the logic here.

Font fields are not flagged one by one. Size, underline and color each have a flag. Italic and bold share one flag (FormatJson), strikeout has its own, and superscript and subscript share another (FileTouched). When a group's flag is on, each style bit in that group must be set or cleared on the target to match SizeOrders.Style. OR-ing the bits in would miss the case where the differential format turns bold off. Clearing subscript when the format's style lacks it also keeps a superscript-only format from leaving the target with both. Borders are simpler: each side flagged in CleanList replaces that whole side.

The fill is where most of the thought goes. A differential fill with a solid pattern keeps its colors swapped against a normal fill: what it calls background is what a normal solid fill paints as foreground. So when the resulting fill is solid or empty, the format's BgColor goes into fill.FgColor and its FgColor into fill.BgColor. If either color is flagged, the pattern becomes Solid, since a color with no pattern would show nothing. A gradient the format does not override falls into the same branch, so a color-only rule over a gradient cell turns it solid. If the format sets a gradient pattern, I copy the gradient and ignore the colors. Patterned fills such as hatches keep the colors in their own places. The pattern is applied first, so the branch tests the pattern that results.

Edge cases to keep in mind: a format that flags pattern None together with colors ends up Solid through this rule. That should be checked against what Excel shows, not assumed. A format with no fill flags at all must leave the fill untouched, and the branches do that, because every write is guarded. The number format is just stored as given. Callers that render conditional formats still need a look, to route through these methods and not through any logic of their own.

Tests should pin down three things. First, a bold-off format clears Bold on a bold font while leaving StrikeOut alone. Second, setting superscript clears subscript. Third, unflagged border sides survive. For fills, a solid differential fill with only BgColor should yield a solid target whose FgColor holds that color. A hatched target should get its colors unswapped. An unflagged gradient target with a flagged color should become solid, and a flagged gradient should carry its gradient across.